After adding a folder in the setup dialog and choosing Save and Exit, the folder is written to the stored settings, but reopening the dialog in the same session on the same setup object does not list it. Only a fresh read from storage shows it. The reopened dialog should list what was just saved, without a reload.

The save routine takes a FolderList and writes each entry's folder, mask, notify email, subdirectory flag and PluginDll to the settings store, then returns _CALBEZA.Result.OK. It never puts that list onto the instance. The object the dialog saved through therefore still holds its old list, and a new FormSetup built on it shows stale folders. The current test hides this because it builds the follow-up dialogs from `read`, a copy freshly loaded from storage, and not from the `setup` object that did the saving.

I could make the form reload settings after saving. The simpler fix is for the save routine to assign this.FolderList = FolderList once the write loop finishes, so memory and storage agree no matter who calls it. This probably stores the caller's list reference rather than a copy, which seems fine here. In the test I build both follow-up dialogs on `setup` and rename the test to match. It has to pin down three things: the reopened dialog shows "/data/in" as its first item, Cancel with no change closes without asking, and Cancel after a change still asks.